Removing a PowerPoint event handler from the sink helper throws a NullReferenceException when no handler is currently attached. This happens when a caller unsubscribes before ever subscribing, or unsubscribes again after the last handler is gone. Cleanup code that unhooks handlers defensively, for example on dispose or during error recovery, therefore crashes. Unsubscribing with nothing attached should do nothing, the same as removing a handler that matches no record. This should hold for every event kind, not only SlideShowOnPrevious, and the doc comment should describe the new behaviour instead of requiring a prior add.

Each remove accessor, such as remove_SlideShowOnPrevious, takes lock(this) and reads this.connectionList.Count into size before it scans the records in insertion order. The doc comment says connectionList is non-null only between the first add and the removal of the last record, and it simply "expects a prior add". Nothing enforces that expectation. When the list is null, the very first statement in the lock dereferences it and throws. That covers a remove before any add, and a second remove after the list has been torn down.

The contract already says that a handler matching nothing leaves the list and the connection point unchanged. A remove while the list is null is really the same case: there is nothing to match. The simplest fix that fits that contract is to treat a null list as having zero records. If size is 0, the for loop over i < size never runs, no record is removed and nothing is unadvised. I'll write this as a conditional on the Count read, so each accessor keeps its current shape. The same one-line change then applies to every remove accessor in the file, since they all share this pattern.

I considered two other approaches. One is an early return when the list is null. It would work just as well, but it adds a new exit path inside each lock block, and zero-size gives the same result with less disturbance. The other is to allocate connectionList eagerly so it is never null. I'm rejecting that because the null state probably tells the add side that the connection point has not been advised yet, and the remove side tears it down when it reaches null again. Changing that invariant would touch the add and teardown logic, which is more than this bug needs.

One thing still needs a look. The comment says a check below uses size to decide whether this was the last record. I need to confirm that this check, and anything it guards, does not touch connectionList or the connection point when size is 0. If it compares size to 1, or only acts inside the loop after a match, it is fine. If it reads the list unconditionally, the null case still fails. I'll verify this in each accessor rather than assume they are identical. The lock is still taken on the null path, which is harmless.

The doc comment on remove_SlideShowOnPrevious should stop saying a prior add is expected. It should say that while the list is null the call does nothing. The other accessors should get matching wording if their comments carry the same sentence. No callers need to change, because the behaviour only becomes more permissive.

Tests should cover several cases:
- A remove of each event kind on a fresh instance returns without throwing and never touches the connection point.
- After adding and removing a single handler, a second remove of that handler is also a no-op.
- After a no-op remove, adding a handler still advises the connection point and the handler still fires. This shows the null state was left intact rather than half-initialized.
- With the list non-null, removing an unmatched handler still leaves the existing records alone.